The four bitrate setters on the observer (cpv, cpw, cpx, cpy) take a signed int, but a bitrate is never negative. They should accept an unsigned value so callers working with unsigned bitrates need no casts and the API states its intent. The stored field layout must not change.

Right now cpv, cpw, cpx and cpy each take an int iBitrate and write it straight into a 32-bit slot of the CObserver at offsets 248, 252, 256 and 260. A bitrate has no meaningful negative value, so a signed parameter is the wrong contract, and callers that hold unsigned values have to cast. I'm changing only the parameter to uint. The storage stays a 32-bit int write at the same offsets, with an explicit (int) cast, so the object layout and any code that reads those fields back as int keep working. Changing the stored type too would touch every reader and the struct's meaning.

In an unchecked context, values above int.MaxValue wrap to negative when reread as int. The bit pattern is kept, though, so a uint reader gets the value back intact. The call sites of these four setters probably need updating, and some may be passing int expressions that now need conversion. A test should set, for example, 0, a typical bitrate and uint.MaxValue through each setter, then read the raw 32 bits at each offset and check that the bit pattern round-trips and that neighbouring offsets are untouched.